Several tests switch the thread culture to German by hand so that the decimal separator is a comma. Each one saves, sets and restores the culture in its own try/finally, and the copies differ slightly. I want one shared way to run a piece of test code under German culture and reliably get the previous culture back, so these tests are shorter and consistent.

Right now this test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, and calls UpdateLiveMonitorInfo through Call. It then restores the culture in the same finally block that closes the form and deletes the Profiles folder. The machine storage test does the same thing with its own try/finally around SampleMachine. The duplication is small but easy to get wrong, so I'm adding a static helper on TestEnv. It takes an Action, sets de-DE, runs the action, and restores the saved culture in a finally.

This test already has `using static TestEnv`, so it can call the helper unqualified. The other test calls it through the class name and has to assign its FST_Data from inside a lambda, which means initialising it to null first. The Globalization and Threading usings drop out of both tests and Globalization moves into TestEnv. In this test the form cleanup stays in the outer finally. Only the assertion runs under German culture. That's fine, because the culture is restored before Close and Delete run, even if the assertion throws.